When HavingInsteadOfWhere is set on the query builder, the filter text is written as a HAVING clause before GROUP BY. That produces invalid SQL for grouped aggregate filters. HAVING must come after GROUP BY and before ORDER BY.

Right now ToString appends the FROM sources and then, if [Where] is non-blank, writes either "HAVING " or "WHERE " followed by the text. It picks the keyword with CommonMod_Types.ToString(HavingInsteadOfWhere, ...). Only after that does it run GenerateGroupings and append GROUP BY. So a HAVING filter always lands ahead of GROUP BY, which SQL rejects. Picking a different keyword doesn't help, because the clause position is what's wrong.

I'll split the single append into two guarded appends. WHERE stays where it is, but only when HavingInsteadOfWhere is false. HAVING goes after the GROUP BY append and before ORDER BY, only when the flag is true. The WHERE path's text and spacing stay as they are, so the existing WHERE/GROUP BY/ORDER BY expectation keeps passing. If grouping is empty, HAVING simply follows FROM. A new test should set HavingInsteadOfWhere with a SUM filter and assert the exact string with GROUP BY, then HAVING, then ORDER BY, double spaces included.